When the shell's "string" command fails to read a Gobex string, it still prints the GUID with an empty quoted value, so a failed read looks like an empty string. The command should report the failure with the GUID and Gobex diagnostic information.

Right now the "string" case passes `can.Sdo.ReadGobexString(guid)` straight into the output format. When the read fails, the result is probably null, and the line prints as `0x... = ""`, which is the same output as a genuinely empty string. The transfer state is on `can.Sdo.Gobex.Status`. A finished read ends in `ReadingExtDone` or `ReadingSimpleDone`, so I can tell the two cases apart there.

I'll read into a local first. If it is null and the status is neither of those done states, I'll throw an `IOException` whose message names the GUID and includes `can.Sdo.GobexInfo`. That way it surfaces the same way other shell errors probably do. I want both the null check and the status check, not null alone, because a completed read may legitimately return null. Otherwise the command still prints as before. A test should check that a failed read raises with the GUID in the message, and that a completed read with null or empty data still prints normally.